Undoing the removal of a row group does not work for container groups. The remove command has no way to record that a container group existed, so it cannot be put back. Undo should recreate a removed container group with its original key, name, classification and parent. The key matters so references held elsewhere can be remapped.

Right now AddRowGroup has constructors for rule-based groups and for groups that carry rows. The Friend constructors take the key of the group being recreated and store it in _rowGroupRuleClass. Execute then reports that old key and the new group's key to rowGroupTracker.AddReplacedKey. There is no constructor that builds a bare container. RemoveRowGroup's Container branch needs one that takes the removed key, name, classification, parent group and model, with no rows and no rules, and that sets the group type to Container. I am adding a Friend overload for that rather than passing empty rows or rules into an existing constructor, because those paths imply a different group type. Execute also reads the new key through Group.GetKeyValue(). RemoveRowGroup now uses KeyValue, so I am switching Execute to the KeyValue property to keep the two consistent.

The other command files are being aligned at the same time. RemoveRowGroup's arguments change to KeyValue and Rules. AddRowUngrouped gets a matching Friend constructor. I still need to check how Execute handles Container when _rows and _rules are Nothing.

A test should remove a container group, undo the removal, and confirm two things. The group comes back under the same parent with the same name and classification. The tracker also receives the removed key paired with the new key.